The AxMiteVo interop wrappers cannot be used for most of the MiteVoX control's events that carry data. The event argument classes for key presses, alert selection, new alerts, custom and context-sensitive menu items, the before-modal hook and the odds-maker debug message exist. There are no handler delegate types for them, so the control cannot expose these as typed .NET events. The status bar's key-press event has the same gap. Hosts need to subscribe to these events and receive the payload. For key presses, they also need to change the key passed back to the control.

This file defines one argument class per MiteVoX event that carries data. Each class holds public fields filled in by its constructor, for example `alert` or `handle`. The `IStatusBarXEvents_OnKeyPressEvent` class in a sibling file follows the same pattern. What is missing is a delegate type that pairs each class with a sender. The `AxMiteVoX` host declares events such as `OnKeyPress`, `OnNewAlert`, `OnCustomMenuItem` and `OnOddsMakerDebug` using handler types named `IMiteVoXEvents_On…EventHandler`. Those types do not exist yet, so the wrapper cannot compile.

I will add one public delegate next to each argument class, taking `(object sender, <EventClass> e)`, in the AxImp style that matches the names the wrapper already references. I could make the argument classes derive from EventArgs and use generic `EventHandler<T>`. That would change the class shape and break the names the wrapper and its callers expect. Keeping plain delegates beside plain classes mirrors the existing layout. Events that carry no data, such as `OnClick`, stay on `EventHandler`.

The key-press case is the subtle one. The sink receives the key by `ref`, and a handler may assign `e.key`. The multicaster probably has to copy the field back after raising the event. The status bar needs the matching `IStatusBarXEvents_OnKeyPressEventHandler`. Tests should pin down three things. First, each event reaches its handler with the wrapper as sender and the payload intact. Second, a key changed in a handler is written back, while the key stays unchanged when no handler is attached. Third, events raised with no subscribers are silently dropped.